The export code needs more from our SQLite wrapper than it offers. Each project's IFC data should go into its own database file named after the work id, inside a given folder, kept apart from the one shared process-wide connection. The drawing data should use the shared database, with its drawing tables ready. Callers such as the table-upkeep helpers also need the raw connection, bulk inserts, typed queries and a way to release the wrapper. Without these, the export cannot store or read its model, property and drawing records.

The wrapper keeps one shared connection per process. Only the path from the first call is used, and the connection is held until destroy() runs. Opening builds a SQLiteConnection on mDatabasePath and calls createTables(). I still need to check what that method does today. The export side now needs more than this. The DBHelp table-upkeep routines take a bare SQLiteConnection, so the wrapper must hand out its inner connection. I add a read-only sqlDb property for that and leave the private property private.

The IFC data is per project, so it cannot go through the shared instance. That instance would point at whatever file was opened first. GetIFCDbSql therefore builds a fresh wrapper on dbPath combined with workid plus ".sqlite". Each call makes a separate, unshared connection, and the caller must dispose it through the new Dispose. Drawings take the other route. GetDrawingDb returns the shared instance after running InitDrawing on it, and returns null when no shared instance exists yet, so callers have to handle null. I should confirm that InitDrawing exists and does what its name says.

createTables creates the model_property, model_tree, model_type, model_drawing and model_drawing_rvtid tables, so any file opened through the wrapper has them. BulkInsertAll and FindWithQuery are thin pass-throughs to InsertAll and Query<T>. Tests should check that GetIFCDbSql opens the file named from the folder and work id, and that those tables exist afterwards. Two calls should return distinct objects. GetDrawingDb should return null before the shared instance is opened. BulkInsertAll should return the inserted count, and FindWithQuery should read those rows back as typed objects.